Grouping on several key columns merges groups that should stay separate. Rows whose keys differ only in where an underscore falls, for example "4400_1","A" and "4400","1_A", end up in one group. This happens in both the schema-based and the function-based group-by. Each distinct combination of key values must form its own group, so aggregates such as counts and sums stay correct.

Both grouping implementations build the dictionary key by joining the group column values with "_". The comments there even admit it: "a_b","c" and "a","b_c" produce the same string, so the two rows collide into one group. Real key data such as account numbers can contain underscores, so this is not only a theoretical case. The smallest fix is to join with a separator that ordinary cell text does not contain. I'll use the unit separator, "\u001F", in both places and drop the outdated comments. I considered a tuple or list key with a custom comparer. It would remove the problem completely, but it would touch the Groups/_Groups dictionaries and the CollectionsMarshal lookup path. A control character keeps the current string-keyed structure unchanged. Values that contain \u001F themselves could still collide, which I accept as practically irrelevant.

The test should insert exactly the colliding pair into a table with K1, K2 and N. It should then group by both keys through GroupBySchema with a Count, and through GroupByFunction with a summing callback into a long column. Two groups must come out of each path. GroupBySchema probably orders its output by the group values, so "4400","1_A" comes before "4400_1","A". For the function path I expect insertion order with sums 1 and 2. That proves that each row keeps its own N.